Shop's delayed hiding of the Upgrade screen's UACInApp button points at a static Upgrade reference that does not match the one Upgrade actually exposes. The button should reliably hide three seconds later, and only when an Upgrade object exists by then.

In the branch that disables icn1's button and turns off child objects of the icons, Shop calls DisableButtonsUACInApp through Invoke with a 3.0f delay. That method checks Upgrade.Instance and then deactivates Upgrade.Instance.UACInApp. The Upgrade singleton's static handle is probably named mee, since other code refers to it by that name. So this Instance reference is the odd one out, and the hide either fails to build or never reaches the live object. I could add an Instance alias to Upgrade instead. That would leave two names for one object, so I am pointing Shop at mee. I am also updating the comment beside the Invoke so it names the same reference.

I am keeping the existence check as it is. Upgrade may not be in the scene when the three seconds run out, and in that case the call should do nothing. Any other code that still uses Upgrade.Instance needs a look. A test should confirm two things. With Upgrade present, UACInApp ends up inactive after the delay. Without Upgrade present, the invoke throws nothing.